The MagicLight spell effect spawn in Loc_04_z5_Ship reads badly: a local variable named `gameObject` hides the component's own property, and there is a doubled `transform.transform` lookup. Tidy it so it is clear and consistent with zm_01, without changing how the effect behaves.

Right now the spell-use branch clones the inactive MagicLight template from "Canvas/Effects/MagicLight" under UIController.Instance and activates the copy. It does this by calling `transform.transform.FindChild`, which is harmless but redundant. It stores the clone in a local called `gameObject`, and that name shadows the MonoBehaviour's own `gameObject` property. Nothing breaks today, but anyone adding code later in that block could easily touch the clone when they meant the zoom object.

I'm renaming the local to `magicLight` and collapsing the lookup to a single `transform.FindChild`. I'll make the same rename in zm_01, where the local is `_eff` and there is an unneeded `as GameObject` cast, so both spots read alike. I'm not pulling the spawn into a shared helper: two call sites with different surrounding timers and flows don't justify it. Behaviour should be identical. A check should confirm the effect still appears once, becomes active, and that `loc04_z5_use_first` still gets checked.